The orbit-drag code in FlyCamUserControl builds its rotation from selectDelta by numeric index, [0] and [1]. This is hard to read and hides which screen axis drives which rotation. The orbit code should read plainly in x/y terms, with the same camera behaviour as now.

When the user drags, FlyCamUserControl builds a deltaAngles vector. It puts the negated vertical drag component in the first slot and the horizontal component in the second. Then it calls RotateAround either the target's position or a "RotationTarget" child found under a SlideCam target. Both branches read selectDelta with [1] and [0]. This works for a Vector2 or Vector3, whose indexer maps 0 to x and 1 to y. But a reader has to translate the indices to see that vertical drag tilts about the right axis and horizontal drag yaws.

I'll switch both branches to selectDelta.y and selectDelta.x. That assumes selectDelta is a Unity vector type, which its indexing and the surrounding math suggest. I should confirm the declaration, because named fields would not compile on an array. The mapping and the negation stay exactly as they are, so the orbit direction is unchanged. Nothing else needs to change. A check should pin down that dragging right and dragging up still rotate the camera the same way as before.